The live-view switching methods of VpuControl (ChangeLiveOneCamera, ChangeLiveTwoCameras and ChangeLiveCameraToStandard) still gate on the old VPUVersion enumeration. The rest of the control, including its constructor, now identifies the connected VPU by VpuType. The two no longer agree, so this part of the class does not fit the rest. The methods should keep refusing, with NotSupportMethod, on VPUs too old to support camera switching, expressed in VpuType terms. The places that read the camera connection from the Ver25 video allocation info should refer to that type the way the rest of the code does.

Each of the three switching entry points starts by comparing this.vpuVersion against VPUVersion.V11 and returns ResultCode.NotSupportMethod when the VPU is at or below that level. The partial class that declares the control takes a VpuType in its constructor. It also keeps VPU 1.2-specific state such as Config_V12 and aeShift_V12, and other FE code already compares against VpuType values like VpuType.Unknown. So the version these methods test should be a VpuType, and the old enumeration here is a leftover that no longer lines up with how the control is built.

I'm going to rewrite the guard as this.vpuVersion <= VpuType.Ver12 in all three methods. The cutoff is inclusive, so a Ver12 VPU and anything that sorts below it gets NotSupportMethod. That suits the 1.2 generation, which the class handles through its separate V12 configuration path. Before settling on this, I need to confirm that Ver12 in VpuType covers the same hardware the old "<= V11" check excluded, so that no VPU which could switch cameras before is now refused, and none that couldn't is now let through. I could translate each old enum value one to one, but the other code has already moved to VpuType names. Keeping a second enumeration alive just for these checks would preserve the mismatch I'm trying to remove.

The ordering of VpuType matters here because the check is a less-than-or-equal comparison. If Unknown sorts below Ver12, which seems probable but needs a look, an unidentified VPU is also rejected by these methods, and that is the cautious result. Any value placed after Ver12 in the enumeration passes the guard, so I should check that none of those represent VPUs that lack the switching support.

The same methods, along with the code that restores the previous double view, cast videoInfo to the Ver25 allocation info to call GetCameraConnection. Those casts still spell out the Data.Property namespace. I'll shorten them to VideoAllocationInfoVer25 so they match how the type is referred to elsewhere. This only works if the type resolves without the qualifier in this file, through its namespace or a using directive, and I need to confirm that. The cast target stays the same Ver25 type, so GetCameraConnection behaves as before. Other callers may still reference VPUVersion too, and they need the same treatment, but this file is my concern here.

A test should build the control with a VpuType at or below Ver12 and check that ChangeLiveOneCamera, ChangeLiveTwoCameras and ChangeLiveCameraToStandard each return NotSupportMethod before touching any video state. It should also build the control with a newer VpuType and check that the same calls get past the guard, and that the Ver25 cast supplies the camera connection to the default-live-view logic. A case for Unknown would record whichever side of the cutoff it actually falls on.